The program keeps its configuration under a registry key named after the old vendor, PELNOVELSoftware. The product now ships under the BriraLio name, so its settings should live under Software\BriraLio\Flash\1.0\Config in HKEY_LOCAL_MACHINE. Every part of Flash! that reads or creates its configuration key should use the new vendor path, so all parts see the same settings and the old vendor name no longer appears.

This file has two places that open the configuration key. Each opens LocalMachine's Software\PELNOVELSoftware\Flash\1.0\Config read-only, creates it if the open returns null, and then reads "MD-99f-0-a", falling back to "NULL". The vendor segment is the only thing wrong. Everything after it stays the same: the Flash\1.0\Config tail, the open-then-create fallback and the value name with its default. So I am replacing just that segment with BriraLio at both call sites and leaving the logic alone. The two blocks repeat the same path string, and pulling it into one shared value would be tidier. I am keeping this to a plain string swap so the edit stays small and easy to check.

The main risk is drift. The web forms (WebBackup, WebRestore, Flash_Patches) read Web_Reource_Locator from the registry before each service call, probably from this same key. Those reads, any other place that writes the key, and the installer all still need a look so that nothing points at the old vendor. If one path is missed, that part of the program creates an empty key and reads defaults, such as "NULL", without any error. Machines that only have values under the old vendor key will also fall back to defaults. Whether to carry those values over is a separate decision. A test should confirm that the config read opens or creates HKLM\Software\BriraLio\Flash\1.0\Config and returns a value stored there. A project-wide search should then find no remaining PELNOVELSoftware reference.